The tab control object mishandles fonts in two ways. When a project is saved with a font whose face name contains spaces, such as "Times New Roman", reloading it keeps only the first word, so the font is silently changed. The screen DPI, which is used to convert between point sizes and LOGFONT heights, is read through hand-written Win32 declarations that have the wrong signatures. The screen device context is therefore never released correctly, and the handle is truncated to a 32-bit value. Face names should survive a save and reload unchanged, and the DPI lookup should be reliable on every platform.

OBJTabCtl reads the vertical screen DPI in several places: the constructor, where it sets the default 14 pt Arial height, the two export paths that turn lfHeight back into a point size, and the font-building code that rounds down to a multiple of 0.5. Each of these calls GetDC(0), then GetDeviceCaps with LOGPIXELSY, then ReleaseDC. The declarations at the top of the class are wrong. GetDC is declared to return Integer, so the handle is narrowed and then widened back into an IntPtr. ReleaseDC is declared with a single hDC parameter, but the real function takes a window handle and a DC. Every call therefore passes the DC where the window handle belongs and leaves the second argument undefined, so the screen DC is probably never released. The constructor also stores the handle in an Integer variable.

I could correct the signatures, but TabTabCtl has the same problem, and it also carries two overloads of ReleaseDC. Instead I will read the value from Graphics.FromHwnd(IntPtr.Zero).DpiY, which returns the screen DPI through GDI+ without any P/Invoke. Then I can delete the three Declare statements from this class, and the matching DllImports in TabTabCtl as well. DpiY is a Single, and the code assigns it to Integer variables exactly as it assigned the GetDeviceCaps result. I should confirm that this implicit conversion compiles under the project's Option Strict setting. The LOGPIXELSY constant is left with no users in this class. I will decide whether to keep it once I have checked that nothing else refers to it.

The face name bug is in the load routine. The LOGFONT line is split on spaces, and lfFaceName takes arrS(13). A name like "Times New Roman" is therefore spread over indices 13 to 15, and only "Times" is kept. The face name is the last field, so the fix is to limit the split to 14 parts. The thirteen numeric fields parse exactly as before, and the whole remainder of the line becomes the face name. The comment there should then say "the rest of the line" rather than "the last token". This depends on the save routine writing the face name last, with a single space before it. I will check that before I rely on it, together with whether any trailing whitespace could reach the stored name.

Existing files stay compatible. A face name without spaces produces exactly 14 tokens either way. A line with fewer than 14 fields still fails at its first missing field, just as it does today, so the limit does not hide corrupt data. The numeric conversions are unchanged.

In TabTabCtl, the panel that shows and edits the point size reads DPI twice. Both reads move to the same Graphics-based call so that the panel and the object agree. While I am there, UpdateTabs and UpdatePreview in one handler move out of the outer If block so that they run on the other path as well. I need to look at that branch condition to be sure that refreshing unconditionally is what the handler intends.

Tests should cover three things. First, a round trip of a LOGFONT line whose face name has two spaces, checking that the full name comes back. Second, a face name without spaces, which must still load as before. Third, the height conversions at 96 DPI, which the comments already document: 14 pt is stored as -19, and -19 converts back to 14.25, which rounds down to 14.